Many widget and type kind classes, including the CheckBox kind, still carry hand-copied overrides for things every kind needs: the icon, how instances are created on load and on merge, the software unit class, the runtime property list and the child collections. These copies drift from each other and make each kind hard to read and maintain. The CheckBox kind should keep only what is specific to it. Its observable behaviour must not change: same icon, same key identity on load and merge, same software unit class, runtime properties and child collections.

Right now the CheckBox kind spells out six members that hardly depend on the checkbox itself. Icon returns a static _icon field filled in a hand-written static constructor. CreateInstanceFromLoader and CreateInstanceOnMerge both construct a CheckBox from the incoming ObjectKey, so loaded and merged objects keep the key they were stored under. SoftwareUnitClass returns ReferenceWASOpt. RuntimeProperties yields three triplets: Valid as Boolean, ValidationMessage as Text and Id as Text, with Id the only one flagged true. Children yields the Metadata collection from AbstractNonReferenceWidget, ExtendedProperties from AbstractTopLevelWidgetWithParentEditRecord and OnChange from AbstractTopLevelWidgetWithParentEditRecordAndValidation.

The same kind of copying shows up across other kinds being cleaned up together with this one, such as ActivityOutput, ReferenceTableRecordsHeaderCell and BasicTypes.Date, where TagName and the loader and merge factories repeat the same pattern. Keeping all of this by hand in each kind is the actual problem. Every new kind copies it, and a slip in one copy, like a merge factory that does not reuse the key, is easy to miss. I want these members to come from one shared place so each kind keeps only its own data.

So I am taking these overrides out of the CheckBox kind and not rewriting them in a shorter form inside the class. A tidier local copy would still be a copy. The constructor overload that takes no key stays, along with its note that it differs from the loader and merge paths. The Properties list also stays, with its deliberately interleaved yield order. Neither of those is boilerplate.

The risk is that nothing fills the gap. I still need to confirm that whatever now supplies these members gives the checkbox exactly the same values. That covers several points. The icon must still be loaded once and shared. The loader and merge paths must both build a CheckBox from the given key, not a fresh one. SoftwareUnitClass must remain ReferenceWASOpt, in line with IsSoftwareUnit returning true. RuntimeProperties must keep the same three names, types and flags; I will keep their order too, since it may matter to consumers. Children must still include OnChange, because a collection missing from that list does not take part. The _icon field and the static constructor that sets it probably no longer need to live here, so I also need to check whether anything still uses them.

Beyond this file, the other kinds in the same cleanup need the same treatment, and whatever shared source now supplies these members has to cover every kind that relied on its own override. Code that reads these members through the base kind type should not need changes, as long as the values stay the same.

A test should pin the checkbox kind's values before and after the change: the icon, the software unit class, the exact runtime property triplets with only Id flagged, and the three child collections. It should also load and merge a stored checkbox and check that the resulting object keeps the incoming key. A second check should confirm the Properties yield order is unchanged.